The geo legend on the delivery sheet says nothing about the terrain. The drawing shows master contours, intermediate contours and spot elevations, but the legend does not list them, so a reader has to guess what those lines and marks mean. The terrain should add legend lines for what its layers actually draw on the main surface. Each line should use that layer's linetype and colour, and the terrain should add no block entries.

The terrain sheet code can already find the main surface through Main(d) and build report data, but it gives the legend nothing. I'll add an entry point that returns GeoLegendEntry items, like the other contributors probably do. It takes the document and the set of blocks already listed. The terrain places no block marks, so that set is accepted only to fit the common shape and isn't used. If there is no main surface, nothing is returned. For the two contour kinds I look up TerrainContours.MajorLayer and MinorLayer in d.Layers. I skip a kind whose layer doesn't exist, since that means it was never generated. Each entry is a Line symbol that carries the layer's LineTypeName and Color, with a fixed weight of 35 for master and 18 for intermediate. Labels are "CURVA MESTRA" and "CURVA INTERMEDIÁRIA".

Spot elevations need care. Labels.Spots holds flattened x,y numbers, so a single spot needs at least two values. I only emit the "PONTO COTADO" Mark entry when that count is two or more and the TerrainLabeler.SpotLayer layer exists. The legend builder still needs to call this, and I should check that. Tests should cover these cases:
- a document with no surface gives nothing
- a missing intermediate layer leaves out only that entry
- fewer than two spot numbers gives no spot entry
- each contour entry takes its colour and linetype from its own layer